The measurement host implements plug-in interface members the measurement plug-in never calls. Examples are adding, removing and clearing menu items on containers, capture hand-off and image saving. Each carries working code that has to be maintained. The host should keep only what the plug-in actually exercises, and any unexpected call to an unused member should fail loudly instead of doing something.

Right now the container item implements AddItems by looping over AddItem, RemoveItem by removing the item's View from Control.Controls, and ClearItems by clearing those controls. HostForm has matching half-features: SetCapture and CapturedPlugin keep a _capturedPlugin field, and SaveImage writes a PNG. The measurement plug-in probably never touches any of these. That is worth confirming across the project before I cut them. Keeping them around implies they are supported and tested, and they aren't.

The interfaces still require these members, so I can't delete them. I'll follow the existing HostForm pattern for unused menu kinds and make each one a one-liner that throws NotSupportedException, grouped under a comment. A silent no-op would hide misuse, so throwing is the better choice. I'll also drop the now-dead _capturedPlugin and _imageFile fields. A test should show that AddItem still works and that the stubbed members throw.